Test result names in the QC test cases (display name, supply type, 1-based PDO position) and the voltage-iteration property lookup take their text from enum values, and that text is not reliably the member name we declare. Reports and keys should use the declared name consistently everywhere.

Today each QC test case builds its per-PDO PDTestResult name by joining ObjTestCaseDetails.DisplayName, the PDO's supplytype and the index. Most do this with ToString(), and two rely on implicit string concatenation. The VOLTAGE_ITERATION property-bag key is built with ToString() as well. Enum ToString() does not always give the member name we wrote. The likely cause is that PowerSupplyType has members sharing one underlying value, and then which name comes back is unspecified. That would put the wrong label in a result name, for example for APDO against PPS, and could break the property lookup. I want a single helper that returns the declared member name, and I want every site to call it. Patching one test case at a time would leave ToString() and plain concatenation mixed across the code.

The helper probably belongs in AppFrameWork, so files that lack that using directive need it added. I still need to check the other test cases for any supplytype or PropertyItem stringification I haven't reached yet. A test should check that an APDO PDO at position 1 gives a result name ending in its declared name and "_1". It should also check that the VOLTAGE_ITERATION lookup still finds its value, and that a missing or non-numeric value still falls back to 500.